The app does not reliably find PylonC.NET at startup. The splash screen runs before the assembly-resolve hook is in place, and the hook builds a wrong path. PylonC.NET should load from the SDK folder named by the "SDK ROOT" environment variable, with other assemblies unaffected.

Right now Main calls Application.Run(new Splash()) before it attaches the lambda that takes eventArgs and loads the DLL. That lambda is probably an AssemblyResolve handler. Application.Run blocks, so anything the splash needs from PylonC.NET is requested while no handler exists. The handler also has two bugs. The path literal starts with a backslash, so Path.Combine treats it as rooted and drops the "SDK ROOT" value. The literal also ends with a stray ")". On top of that, it answers every failed resolve with PylonC.NET, even requests for unrelated assemblies or satellite resources.

I'll register the handler first and call Application.Run(new Splash()) after it. The handler will return null unless name.Name matches "PylonC.NET" case-insensitively. I'll drop the leading backslash and the stray parenthesis so the path becomes SDK ROOT\pylonc.net\bin\PylonC.NET.dll. The resourceName variable and the unused activeForm lookup can stay for now. A test should check three things: PylonC.NET resolves to that path, other names get null, and the handler is registered before the splash runs.